Importing a Whittle parameter file into a spatial table fails or yields wrong values in two situations. First, the parser rejects valid files whose line type 2 has a comma between the line type and the X count: it reports that the X count is missing. Second, on machines with a culture that uses a comma as the decimal separator, the increment and origin columns of the resulting table get wrong values or cause errors. Parameter files should import correctly and give the same table values whatever the regional settings of the machine.

The Whittle reader skips comments and reads the line number, expecting it to be 2. It then calls PassInt for nx right away. The other fields are comma-separated, since sp.Pass(",", false) appears between them, so a comma probably also follows the line type. When it does, PassInt hits the comma and we throw "Expected X count in Whittle parameter file". The fix is an optional sp.Pass(",", false) after the line type, the same call used between the counts. Because the second argument is false, I expect it to tolerate a missing comma, so files that put only whitespace there should keep parsing. I should confirm that against Pass's behaviour.

The second problem is in building the table. Each value is added as a typed double column, and its third argument is a DataColumn expression string. xInc.ToString() uses the current culture. Under a culture like es-ES it gives "2,5", which the DataColumn expression parser reads as something other than a decimal literal, so the expression fails or the value is wrong. Formatting xInc, yInc, zInc and the three origin values with CultureInfo.InvariantCulture gives a dot decimal separator that the expression language accepts. That needs a using for System.Globalization. nx, ny and nz are integers with no decimal separator, so their plain ToString() can stay, although very large values with culture-specific digits are not a concern here.

Tests should parse a sample file with a comma after the "2" and check nx, ny and nz. They should also build the table under a comma-decimal culture, with the thread culture set to something like de-DE, and check that XInc and XMOrigen come back with the exact fractional values, including negative origins.